When a document is exported as JPG or PDF into a folder the user picks, the file is created beside that folder instead of inside it, with the folder's name stuck onto the front of the file name. Exported files should land inside the chosen folder, named after the document.

In the JPG and PDF export methods, the output name comes from string concatenation: `string_0 + documentProperty_0.Name + ".jpg"` (or ".pdf"). That only works if the caller passes a folder path ending in a separator. A path picked in a dialog, or built with Path.Combine, has no trailing separator. So "…\导出" plus "扫描件.jpg" becomes "…\导出扫描件.jpg", which is a file in the parent folder. I'll build the name with Path.Combine(string_0, Name + extension) in both places. It handles both forms of the folder path and leaves the source path construction alone. I could trim or append a separator by hand instead, but Path.Combine is the standard way and reads clearly.

The test should create a folder with no trailing separator and export a stored document to both JPG and PDF. It should then check that the folder holds exactly "扫描件.jpg" and "扫描件.pdf". I'll probably include this in a broader document test that also covers linking and page count.